A `CalculatedPIDSettings` built with no arguments should start from realistic vehicle defaults: a 2.0 L engine, 80 % volumetric efficiency, a 15 gallon tank, and gasoline at the standard brake specific fuel consumption. Fuel-based calculated PIDs such as distance to empty and torque depend on these values, so they must work out of the box.

Today the parameterless `CalculatedPIDSettings` constructor passes `PowerAndTorqueCalculationSettings.DefaultBrakeSpecificFuelConsumption` and `DefaultFuelType` as two loose arguments. Those statics have no initializers, so they hold 0 and the enum's zero value. The fuel densities are uninitialised too. Calculated PIDs like `DistanceToEmptyCalculatedPID` read fuel type and density through `settings.PowerAndTorqueSettings`. With zeros there, they divide by zero or produce nonsense.

I want the settings to carry one `PowerAndTorqueCalculationSettings` object rather than two scalars, so I'll have the default constructor build one from the defaults. The other constructor's signature has to match, and I'll check every caller of it. I'll give the engine, efficiency and tank defaults concrete values right here, next to the constructor that uses them. Because these are only read when an instance is built, the initialisation order across the partial files shouldn't matter.

A test should construct the settings with no arguments and check that the displacement is 2.0, the efficiency 0.8 and the tank 15. It should also check that the nested settings report a brake specific fuel consumption of 0.5 and gasoline, with a non-zero density.